The procedure that clears a company's CEPro products also removes each product's rows in CEProF and CEProO. Those two child-table deletes use bare column names as parameter names (@CMEmpCod, @CEProCod). That is the form of a delete of the current row, not of a delete by condition whose values come from the row being read. Other cursors in the same definition already name parameters after the values they carry. The child deletes should follow that pattern, so that each product's child rows are reliably removed wherever parameters are matched by name.

The cursor set starts with P01P92, which selects CEProCod, CMEmpCod and CEProDes from CEPro for the company in @AV11Ec. For each product it reads, P01P93 and P01P94 delete the matching rows from CEProF and CEProO, and P01P95 deletes the CEPro row itself. All three deletes currently use @CMEmpCod and @CEProCod, both in the SQL text and in their parameter arrays. P01P96 and P01P97 are condition deletes that already use variable-style names such as @AV8CmFilCod_NOVA and @AV9Eliminar_999.

The problem is that P01P93 and P01P94 look exactly like P01P95, even though they are a different kind of statement. P01P95 removes the row the loop is on. The other two are blanket deletes on other tables, keyed by the attribute values just fetched: company code attribute 25 and product code attribute 424. The convention elsewhere is that such statements name their parameters after what is bound, for example @A25CMEmpCod and @A6984CMGenCod in the CMGen procedure's selects. I will rename the parameters of P01P93 and P01P94 to @A25CMEmpCod and @A424CEProCod. The change goes in both the SQL strings and the prmP01P93 and prmP01P94 arrays, keeping the same order, SmallInt 4 and Decimal 19 types. If the text and the array diverge, any binding by name probably breaks, so both must move together.

I leave P01P95 as it is, because it is the delete of the scanned row, and the sibling procedures keep that form too (P01FC4, P01FC7, P00AO5). Renaming everything uniformly might look simpler, but it would blur that distinction. The same correction is needed in the sibling procedures: the CMGenO and CEPRI deletes get attribute names, the CMUsF delete in the user-branch procedure gets @AV11CMUsuNom and @AV9CMUsuEmp to match its selects, and the BKMOV3 and BKMOV4 deletes get @A133 to @A136 names. The procedure's code that fills the parameter values probably binds by position and needs no change, but I should still check it.

A test should seed one company with two products that each have CEProF and CEProO rows, plus a second company with the same product codes. It should run the procedure for the first company and assert three things: the child rows and the CEPro rows of the first company are gone, and the second company's rows remain. That pins down that both key values reach the child deletes correctly and that the company filter still holds. The user-branch procedure gets a similar test, because its function 1 runs the CMUsF delete.